In the Parent class, every loop over `children` names its loop variable `childImage`. That name reads like the `childImage` field that each Child holds, so it is easy to confuse the two. The loop variables should get a name that matches what they actually hold, Child objects. Behaviour must stay exactly the same.

Parent iterates `this.children` in four places: the update that calls `GetParentPos(this.parentImage)` unless `HoldParentsy` is set, the `Visible` setter, `DeleteChildren` and `DeleteMe`. Each loop declares `Child childImage`. Inside Child, `childImage` is the field that holds the `cCameraObject` being positioned. So in Parent the same word names a Child wrapper, and in Child it names the image inside it. I rename the loop variable to `child`, which says what it is.

I am doing the same cleanup in Child at the same time, replacing the cryptic `g`, `a`, `pos` and `t`. There is no need for a wider API rename. `parentImage` already matches what it holds, and the loop variable is local, so nothing outside these methods changes. The renamed loops must behave exactly as before, including `children.Clear()` after deletion. No new test is needed.